Provider uses the name `I` for several unrelated members, so call sites that build requests, such as Answer and Drop on a call, are hard to read. Request-id generation should have a clear, descriptive name, so readers can follow the code and overload mix-ups are avoided.

Answer and Drop build CallAnswerRequest and CallDropRequest, passing `line.provider.I()` as the first argument. That first argument is the request id. On Provider, `I` is overloaded many times. One form wraps sendRequest, a static form wraps lookupClass, two forms wrap waitUntilReceived, and one handles ProviderEvent. The no-argument form is presumably the request-id generator. The name says nothing, and any caller that picks the wrong overload reads as if it were correct.

I'll rename the no-argument form to `nextRequestId` and delete the wrapper overloads. Callers can use sendRequest, lookupClass and waitUntilReceived directly. The event handler becomes handleProviderEvent. Other opaque private names, such as Close for parsing the server list, get descriptive names too. Every call site has to move with the rename. That covers Line open, close and StartMonitor, Device open, close and SendDeviceDataObject, the provider close and fetchDevice paths, and these two call methods. Other call sites probably exist in files I haven't checked yet. The build will surface any I miss. Behaviour must stay the same, so a test should pin down that Answer and Drop still send their requests with ids that advance per request.